Several local variables in the driver's token-replacement, row-validation and operator-lookup routines have names that misstate what they hold. A string carries a boolean prefix, integers carry a string prefix, a value described as a "year" actually holds a date, a table is named after something unrelated to the user parameters it contains, and data rows are called "temp". This makes the code harder to read and review, and invites mistakes when someone edits it later. I want these locals renamed to match their real types and contents, with no change in behaviour.

The code follows a prefix convention: s for strings, i or n for integers, b for booleans, dt for tables and dr for rows. Several locals break it. In the token-building routine, the second call to pGetLastSync, the one passing true, fills two outputs named sLastDashYear and sLastDashMonth. The first call, without the flag, fills sLastDate and sLastTime in the same argument positions, so the flagged call probably also returns a date and a time. The only use, the [LASTMYTEAMSYNC] token, takes the first eight characters of that value, which fits a full date much better than a year. The name describes the tokens next to it, [VENDLASTYEARDASH] and [VENDLASTMONTHDASH], not the value itself. I will call the pair sLastDashDate and sLastDashTime.

In the same routine, bAssociateOtherSalesmanList is a string. It is read from USROutrosAssociados and split on ';'. I will rename it sAssociateOtherSalesmanList so it matches its sibling sAssociateSalesmanList. The MyMSS block loads USMCLI and USMLCE from MSUSM for the current user into a table called dtMyMSST27. The "T27" part is unclear and says nothing about the contents, so dtMyMSSUser is the better name. In both validation loops, the row pulled from dvFields is called temp. It is a field-definition row, so drField says what it is. In the operator lookup, sCount and sDeleg are ints, and the loop compares sDeleg against nDeleg. They become iCount and iDeleg.

I am only renaming, not restructuring. The routine could be split up, or the two pGetLastSync calls merged, but that would mix a behaviour-neutral cleanup with real changes and make review harder. Each rename stays inside its own method, so no signatures, public members or callers elsewhere are affected. pGetLastSync keeps its arguments in the same order.

The main risk is a name collision or a missed occurrence. sAssociateOtherSalesmanList sits right next to the array sAssociateOtherSalesman, so I need to confirm that every string use now points at the string and every array use still points at the array. That includes the Split call, whose result goes into the array and whose receiver is the string. I also need to check that drField, iCount, iDeleg, dtMyMSSUser, sLastDashDate and sLastDashTime are not already declared in those scopes. A shadowing or duplicate-declaration error would show up at compile time, but a near-miss between similar names would not. sLastDashTime is still unused after the rename, as its predecessor was. I will leave it as an out target rather than drop the value.

Nothing else needs to change. The values read, the tokens replaced, the error message for the MyMSS parameter read and the validation logic all stay identical. The separators, the index checks such as i == 4, the "[NOTEMPTY]" comparison and the ";value;" membership test are all untouched.

Tests should confirm that behaviour is unchanged. [LASTMYTEAMSYNC] should still resolve to the first eight characters of the flagged last-sync date. [MYMSSCLI] and [MYMSSLCE] should still come from the current user's MSUSM row. The VENDIDASSOCIATE expansion should still merge both associate lists. Row validation should still report the same column indices for country, VAT and internal-validate failures. The operator lookup should still return the credentials for a matching delegation number and nothing otherwise. A clean build is the first check, since any missed rename fails to compile.